When all watched files are removed, their file-system watchers keep running and go on raising change events for files that are no longer registered. Also, a file is registered before its path and extension watcher is set up. Clearing should fully stop watching, and registration should finish before the file appears in the list.

Right now the add routine puts newPair into _fileList before it works out the path and extension and finds or creates the matching watcher. During that window the list holds a file whose watcher setup isn't finished, so an event handler walking _fileList could see a half-built entry. I'll move the add to after the watcher loop that sets EnableRaisingEvents to true, just before returning true. I need to check whether any early return between the two points relied on the file already being in the list. Probably none did, but the pair would then be missing after a failed path parse.

removeAllFiles just swaps in new ArrayLists. The comment there admits that the old watchers stay alive and fire events that match nothing. Swapping the lists and hoping for garbage collection won't stop them, because the watchers are still running. So before resetting the lists I'll go through _pathExtensionList and, for each PathExtensionWatcher, set watcher.EnableRaisingEvents to false and call Dispose. A test should clear all files, touch a formerly watched file, and check that no handler fires. A second test should add a file and check that it is in the list only after its watcher is active.